The rotation assignments in EditorIndicatorSprite wrap a simple conditional in an unnecessary (float) cast, which adds noise and may trigger redundant-cast warnings. The wanted outcome is cleaner code with the same behaviour: indicators still flip 180 degrees when anchored at TopCentre.

Both child sprites, the background-coloured one and the QuadrilaterSprite, set Rotation from the expression Anchor == Anchor.TopCentre ? 180 : 0, each wrapped in an explicit (float) cast. The conditional produces an int, and an int converts implicitly to the float Rotation property, so the cast does nothing at runtime. It only clutters the initializers and probably shows up as a redundant-cast hint. I want to drop the cast in both places and keep the expression exactly as it is.

I could write 180f : 0f instead. But the implicit conversion is already exact for these two values, so the bare literals are simplest. Behaviour does not change: TopCentre still gives 180 degrees and every other anchor gives 0, for both sprites. No other files are touched as part of the same cleanup. A visual check that top-anchored indicators still render flipped is enough. This cleanup does not call for a new test.